Several things go wrong when managing mods. Disabling or enabling a mod, or deleting a file, leaves the folder tree broken: the selected folder's subfolders show up as extra top-level entries, and the list stops showing the folder the user was in. Disabling ignores files whose extension is in capitals. Dropping archives onto the tree touches form controls from the background install, which fails under a debugger. A dropped folder or extensionless file breaks the install. The news ticker can read a half-filled or shorter list. After any of these actions, the tree and list should stay as they were.

After a file is deleted or toggled between enabled and disabled, the handler clears the list's columns and calls GetFolders on the file's parent directory. GetFolders adds that directory's subfolders to the tree as root nodes, and nothing clears the tree first. The user ends up with duplicated, misplaced roots, and the list no longer shows the folder they had selected. The correct refresh is already what happens when a folder is selected. So when tvSims4Package.SelectedNode is set, I call tvSims4Package_AfterSelect with a new TreeViewEventArgs for that node and return. I only fall back to GetFolders when nothing is selected, and in that case I clear tvSims4Package.Nodes first so the rebuild starts from empty. The delete path and the disable path get the same treatment. I could have changed GetFolders to handle a subfolder correctly, but it probably has other callers that depend on its current behaviour, and going through the selection handler keeps the refresh identical to a click.

The disable handler switches on fi.Extension exactly, so "Hair.PACKAGE" never matches ".package". Lower-casing the extension before the switch fixes that. The install worker has the opposite problem with a different cause. It takes the extension with Substring(1, Length - 1), and that throws when Extension is empty, which is the case for a dropped folder or a file with no extension. TrimStart('.') followed by ToLower gives "" in those cases, no case matches, and the item is skipped.

bwInstallMod_DoWork, UnRAR and Unpack7Zip all run on the worker thread, yet they set tvSims4Package.Enabled and lblMsn.Text and read tvSims4Package.SelectedNode.FullPath directly. With cross-thread checks turned on, those calls throw. I'm marshalling each of them through Invoke, and the path read uses a Func<string>. I'm choosing Invoke over BeginInvoke on purpose: the tree has to be disabled before WinRAR starts, and the install path has to be known before anything else runs, so the worker must wait. ReportProgress would also work, but it would spread short, ordered steps across another handler. The existing comment still holds: with nothing selected the path read fails, now inside the invoked delegate, and the exception most likely comes back into the worker. RunWorkerCompleted should still re-enable and reload the tree.

On the news side, SetTable builds a new dtNews and leaves count unchanged. If count is past the end of the new table, getNews indexes off its end, so I reset count to 0 there. getNews can also run while bwNews is filling the table, and I make it skip while bwNews.IsBusy so the current headline stays put. The stream returned by wc.OpenRead now sits in a using block, and the WebClient is disposed instead of being set to null. At exit, the cleanup creates a fresh ImageUtility and disposes its msPng, which is probably always null on a new instance. It should use the existing iu instance so the image it actually loaded gets released.

For the disable path, the test needs a folder that contains a subfolder, so the bug can show up. The test should select the package in the list, toggle it, and then assert three things: the tree still has exactly one root, the list shows the folder again with the renamed entry, and toggling back restores the original file.

For installs, the test should go through tvSims4Package_DragDrop, not call DoWork directly. It should turn on Control.CheckForIllegalCrossThreadCalls and pump events until bwInstallMod is no longer busy. That way any remaining cross-thread access makes the test fail.